The farming code that lays out and clears field zones throws away the failure reason from grid and placement calls. It does this by writing it into a named local string called `ignored`. In one loop that same local is declared once and then reused across several calls, which makes it look like the text matters when it never does. I want these spots to say plainly that the reason is discarded. Behaviour stays identical, so readers and analyzers stop tripping over a dead variable.

In the slice that creates field cells, `grid.CanPlace` declares `out string ignored`. The later `placement.TryRestore` and `placement.TryRemove` calls in the same block then write into that local again. Nothing ever reads it, and the bool results of `CanPlace` and `TryRestore` decide whether we `continue`, create the zone, or add the plot. The clearing path does the same thing. The loop that removes empty or residue-only plots declares its own `out string ignored` on `TryRemove`. The teardown loop over `members` does too, for buildings that are not null. All of these are write-only locals. The reused one also ties three unrelated calls together through a shared name, and that hints at a data flow that does not exist.

I'll replace each one with a discard, `out _`. Another option is to keep the string and log it on failure, and the comments do describe blocked cells as silently skipped. But that would change behaviour and add noise for the normal case of dragging over blocked ground, so I won't do it here. A discard keeps every call site self-contained, and removing the declaration from `CanPlace` doesn't break the later uses because they no longer refer to it.

There are edge cases to check. `out Settlement.PlacedBuilding2D created` still has to stay a named declaration, because `created` is used right after for `GetComponent<FarmPlot2D>()` and `AddPlot`. I should also make sure no `_` local or lambda parameter already in scope would turn `_` into a real identifier. Existing tests on zone creation counts (`plan.Created`), removed and protected-crop counts, and teardown should pass without changes. No new test is needed beyond confirming that the code compiles and those counts are unchanged.